The ERP integration layer for the v16 database still carries the old "Dorlaria" naming in its namespaces, base record class and database service. It should consistently use the product name "Mikro" across the Work record classes, such as the fault-class record, so the codebase reads and references coherently.

ArizaSiniflariFObj currently sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService that it passes to the base along with the table name "ARIZA_SINIFLARI". The record classes next to it (ArizaGruplariFObj, MakinalarFObj, ButceDetayFObj and others) follow the same pattern. So this is a rename that has to land everywhere at once. If one class stays behind, it stops compiling as soon as the base class and service are renamed to MikroFObj and MikroDbService.

The change is purely textual. The using directive, the namespace, the base class, the constructor parameter type and the parameter name all move to Mikro, and the table-name literal stays exactly as it is. I am not adding type aliases or shims, because a half-renamed tree would be more confusing than a clean rename. The base class, the service and any callers that construct these records probably need the same rename, and that still needs a check. A test should confirm the project builds and that the table name reaches the base unchanged.